The C# code exporter for reports emits source that often fails to compile. When a report's info fields, custom info properties, quick text, quick list items, or drawn strings contain quotes, backslashes, or line breaks, the generated string literals break. Transparent colors on images and table cells come out as a bare color expression instead of a constructed color object. Line numbering for text is created under the wrong namespace. The exported C# should compile and rebuild the same report for any content, so users can use it as a starting point or as a faithful serialization.

This writer turns a report object model into C# source, one statement per `_writer.WriteLine`. User text goes straight into `FormatValue`: `info.Title`, `info.Comments` and the other info fields, the key and value in `SaveInfoProperty`, `text.Content` for `AddQuickText`, `item.Content` for `AddItem`, and the string read by `reader.ReadString()` for `DrawString` in the action replay. If `FormatValue` only wraps a string in quotes, any double quote, backslash, or newline in the content produces a broken literal. Comments and quick text often run to several lines, so this is likely to come up in real reports.

The file already has an `EscapeString` helper, and I'll route every free-text value through it before `FormatValue`. I'm not putting escaping inside `FormatValue` for strings. I haven't checked all of its callers, and some may pass strings that are already escaped or that shouldn't be escaped, such as identifiers. Escaping twice would be as wrong as not escaping. Keeping the escape at the call sites that carry user content also makes clear which values are free text. I still need to check how `EscapeString` handles `\r`, `\n`, tabs, quotes, and backslashes, and confirm it leaves the surrounding quotes to `FormatValue`.

Transparent colors have a separate problem. In the quick image, table cell, and regular image savers, `TransparentColor` is assigned `FormatColor(...)` directly. From how it's used, `FormatColor` probably returns a constructor argument list rather than a full expression. If so, the generated assignment isn't a valid `Obmevel.Graphics.Color` value. The fix is to wrap the output as `new Obmevel.Graphics.Color(` + `FormatColor(...)` + `)`. I'm doing this at the three call sites instead of changing `FormatColor`, because other callers probably rely on its current form inside larger constructor calls, such as brushes or borders. I should check those other uses to confirm they already wrap it themselves.

In `SaveTextLineNumbering`, the method takes an `Obmevel.Report.Text.LineNumbering` but emits `new Obmevel.Report.Section.LineNumbering()`. That's the wrong type for a text object's property, so I'll change the namespace to match the parameter type. Later lines such as `.Style`, `.First`, and the rest stay as they are. I should check whether a separate section line-numbering saver exists elsewhere that correctly uses the `Section` type, and leave it alone if it does.

Edge cases: empty strings are skipped by the `IsNullOrEmpty` checks on info fields, but quick text, list items, and info property values aren't checked. So `EscapeString` must handle empty input, and possibly null, without throwing. Non-ASCII characters should pass through unchanged, or be escaped in a way that round-trips. `Created` and `Modified` stay formatted as before.

For tests, I'd build a report whose title, comments, custom property, quick text, quick list item, and a drawn string contain quotes, backslashes, and CRLF. I'd also give an image, a table cell, and an image with a transparent color, plus text with line numbering. Then I'd export it, compile the output, run it, and compare the rebuilt report's strings, colors, and line numbering with the original. A simpler check would assert that each emitted literal parses as a valid C# string and that `TransparentColor` assignments begin with `new Obmevel.Graphics.Color(`.